The local variable in the StreamingStateChanged event's remove accessor is named streamingState. That reads like a streaming state value, not a snapshot of the event's delegate. Rename it so the lock-free removal loop is easier to read and review. Behaviour must stay exactly the same.

The remove accessor takes a snapshot of m_streamingStateChanged and then loops. Each pass copies the snapshot into eventHandler, calls Interlocked.CompareExchange to store eventHandler minus value, and puts the returned field value back into the local. It repeats until the returned value equals the handler the removal was computed from. The logic is right, but the local is called streamingState. Readers can take that for a state enum or flag instead of the delegate snapshot, and that matters in a compare-and-swap loop where every variable's role has to be clear.

I am renaming it to streamingStateChanged to match the backing field. I am not restructuring the loop, because it already handles concurrent changes correctly. Nothing else in the accessor changes, including the comment about delegate subtraction removing only the last matching occurrence. The add accessor probably uses the same pattern and still needs a look for consistency. Existing tests should still pass: removing a handler that was added twice leaves one subscription, and removing under concurrent add/remove converges.